Purchase handling gets stuck in some cases. When the inventory query finds nothing to consume, older purchases are never checked. A failed consume leaves that purchase blocking the queue. An Amazon purchase response without a receipt is treated as valid. Purchases should keep flowing and bad responses should be handled gracefully.

Right now the inventory-success handler starts ConsumeQueue only when listPurchase has entries. When it is empty, nothing else runs, so the old-purchase check I depend on is skipped on exactly the path where it matters. I'll add an else branch that calls CheckOldPurchase. I still need to confirm that routine is safe to run on every empty-inventory result. In consumePurchaseFailedEvent we only log, so currentPurchase stays set and stays in listPurchase. ConsumeQueue probably keeps retrying it or waits on it forever. Removing it from the list and clearing currentPurchase lets the queue move on. The cost is that this item is dropped for now, which I think is better than a stall.

For Amazon, AmazonPurchaseEvent checks only for a null args. A response with a null PurchaseReceipt then falls through and is probably dereferenced later. I'll send that case into the same warning branch. Tests should cover three cases: an empty inventory triggers the old-purchase check, a consume failure frees the queue for the next item, and a null receipt takes the failure path.